The invoice storage and manager methods spell "Invoices" with a doubled trailing s: GetAllInvoicess, GetInvoicessByCondition, GetInvoicessDetailByCondition, the InvoicessClassStatisticBy… family, and the manager's GetInvoicessByFplx/Spmc/Ghdw/Sl. The typo makes the API awkward to read and search, and it leaks into doc comments and UI call sites. Please rename these so they read "Invoices" everywhere: in the repository interface, the SQLite storage, the business manager and the UI that calls them. Queries, results and paging must behave exactly as they do now.

The SQLite storage class has the invoice query methods GetAllInvoicess, GetInvoicessByCondition and GetInvoicessDetailByCondition, plus the four InvoicessClassStatisticBy… methods that group by Fplx, Ghdw, Sl and Spmc. Each one builds a SQL string, runs it, and maps the columns by index into Invoicesxx or InvoicesClassStatisticxx. Nothing is wrong with how they behave. The only fault is the doubled "ss" in the names. The repository interface declares the same misspelled signatures. The manager forwards to them and exposes its own GetInvoicessByCondition, GetInvoicessDetailByCondition and GetInvoicessByFplx/Spmc/Ghdw/Sl.

I plan a straight rename in every layer and keep every signature and body as they are. One option is to leave the old names as [Obsolete] forwarders. That only seems useful if callers exist outside the solution. These look like internal repository and manager types, so probably everything calls them from inside this codebase, and one consistent rename is cleaner than carrying aliases. Before I drop the old names I still need to confirm that nothing outside the solution, and nothing that uses reflection or a string, refers to them.

Inside the storage file I change each method name and the matching #region label, because those labels repeat the signature and would otherwise keep the typo. The XML doc comments refer to GetAllInvoicess once and to GetInvoicessByCondition once, and so does the inline comment about column positions. I update those as well, so the comment that says GetInvoicesByCondition's column mapping matches GetAllInvoices up to jshj still points to real methods. Likewise, GetInvoicesSumByCondition's summary says its inner query groups and orders the way GetInvoicesByCondition does. The SQL strings and parameter handling stay the same.

The change has to reach the other layers in the same step or the build breaks. The interface members must match the storage implementations. The manager methods must call the new storage names, and the manager's own public names change too. GetInvoicesxx is already spelled correctly and only needs its call to GetAllInvoices updated. Then the UI call sites need updating: the summary pass that asks for Pagenum 1000000 with Rownum 0, the detail panel that loads line items by Fpdm and Fphm, the paged list loader, and the statistics window that chooses among GetInvoicesByFplx, BySpmc, ByGhdw and BySl from cbTssb.SelectedIndex. A search for "Invoicess" across the solution should come back empty once I am done, apart from anything deliberately left, and I expect nothing.

There are a few edge cases to keep in mind. GetInvoicesSumByCondition already has the correct spelling and must not be touched, and a careless find-and-replace could catch neighbours, so I go through it symbol by symbol. If any XAML or binding refers to these methods by name, the compiler will not flag it, so I search markup files as well. The Chinese summaries on the interface members describe behaviour and stay unchanged.

For tests there is no new behaviour to check. What matters is that the solution compiles and that each renamed method returns the same rows as before for the same filter and pager. A small check against a seeded SQLite database can pin that down. For example, GetInvoicesByCondition with a set Pagenum and Rownum should return the same page, and GetInvoicesDetailByCondition should return every detail line for a known fpdm/fphm pair. If there are existing tests that call the old names, they get renamed with everything else.